Two problems in the model-tiering rule engine. Version conditions such as "GE9" or "G9" compare the digits as text, so version "GP10" is treated as older than 9 and fails "GE9". They should compare by numeric value. Also, a negation "!" that follows another operator, as in "a & !b" or "!!a", is not parsed correctly, so such rules give wrong results. Both cause wrong tier selection once version numbers reach two digits or rules use negation.

The version check strips every non-digit from the target and source strings and, for "GE" and "G", compares the results with string.Compare using ordinal ordering. The comment on the "GE" branch already says that "10" sorts before "9", so "GE9" is false for "GP10". I want numeric ordering. I don't want to parse with int.Parse, because an empty digit string or a very long one would throw or overflow. Instead I add a small helper that trims leading zeros, treats the longer string as the larger, and falls back to an ordinal comparison when the lengths match. An empty string then counts as zero, and "09" equals "9". The "E" branch still uses ordinal string equality, so "09" against "9" is still unequal there. I'll leave that for now but note it. The misleading comment needs rewriting.

In the operator-stack conversion, an incoming operator is pushed directly only when OpStack is empty. Otherwise it probably goes through the branch that pops stacked operators before pushing. For a prefix unary "!" that is wrong: an operator waiting on its right operand, such as "&" in "a & !b", would be applied before that operand exists. Pushing "!" unconditionally, like the empty-stack case, keeps it right-associative and defers earlier operators. I should still check the later branches to confirm how the popping works.

Tests should cover "GE9" and "G9" against "GP10", equal versions for "GE" (true) and "G" (false), and leading zeros. They should also evaluate "a & !b", "!a & b", and "!!a".